The UI test helpers can only press a button at a raw pixel on a control. Drawing a polygon on a chart therefore means working out pixel fractions of the chart's client size by hand. Those guesses do not tie the polygon to data values, so the tests cannot say which points fall inside it. Upcoming tests for the Xplot window also need to zoom by dragging across its chart.

Test authors need two things: a way to drag with the left button from one point to another, and a way to outline a rectangle on a chart in the chart's own axis values, closed the same way a user closes a polygon.

Today `Click` builds one `MouseEventArgs` and loops over "OnMouseDown", "OnMouseUp", "OnMouseClick" and "OnClick". Each protected `Control` method is reached through reflection, and an inline `If` swaps in `EventArgs.Empty` for "OnClick". That works for clicks but is awkward to reuse. A drag needs its own arguments per event: a press with a click count of 1, a move with 0, and a release at the end point. So I'll pull the reflective call out into a small private `Raise(target, handler, args)`. `Click` will loop over the three mouse handlers and raise "OnClick" separately. `Drag` then becomes three `Raise` calls, with a single `OnMouseMove` at the destination, which is probably enough for zoom-by-drag handlers that read the last position.

The polygon case is the bigger need. The main window test currently clicks at 35% and 65% of `ClientSize`. Where those pixels land in data depends on chart layout, axis margins and any rotation. The Xplot tests want to select "the middle ± 2.2" in data units. So I need value-to-pixel mapping. The chart axis offers `PixelPositionToValue`. Its inverse, `ValueToPixelPosition`, probably depends on layout having been computed, which may not have happened when running headless. Instead I'll sample the value at pixel 0 and at pixel 1000 and interpolate linearly. That also works for the inverted Y axis, because the slope comes out negative on its own. Rounding through `CInt` is fine at pixel resolution. A logarithmic axis would break the linear assumption, but none of these charts use one as far as I know.

`DrawRectangle` then takes the chart and x/y low/high values and uses `ChartAreas(0)`. It left-clicks top-left, top-right, bottom-right and bottom-left, then right-clicks the centre to close, matching the clicks the existing test made by hand. The caller still has to press the draw-polygon button first, as the current tests do. The existing main-window test switches to `DrawRectangle(chart, 2.5, 2.5, 6.5, 6.5)` and should still see five `Drawn_Polygon` points.

Tests should pin down that the rectangle's corners map back to the requested values closely enough that integer-grid points strictly inside are selected. The Xplot tests check this by comparing `point_inside_status` against the `Inside_Polygon` series. A drag test on Xplot should confirm that the axis range shrinks and that unzoom restores it.